The vessel JSA client has no way to call the backend's GetJSANavigationParameterDetail endpoint on VesselJSAAPI. Callers need to post a navigation-parameter request and get the detail back, the same way they already reach the other JSA endpoints. Until the client exposes it, screens relying on that data cannot load it.

The JSA data service already wraps each VesselJSAAPI route in a thin method. GetJSALibrarySystemAreaDetails posts a typed body through PostAsJSon, and GetJSARiskAssessmentSummary uses Get with a query string. The navigation-parameter endpoint is missing from both the client class and its interface, so consumers have nothing to call. This endpoint takes a structured request (JSANavigationParameterRequest), which calls for a POST with a JSON body rather than a query string. I'll follow the PostAsJSon pattern and place the method in alphabetical order.

I don't know the response shape yet, so I'll return Task<object>, as several sibling methods do. It can be narrowed later, the way other services are now tightening object returns into concrete types. The interface needs a matching declaration with the usual POST route summary. A test should pin down the exact route string, and that the request is sent as the body.